The grid list view and the error-beep helpers call into User32.dll directly, which ties these shared controls to Windows and keeps them from working under Mono. The grid list view must still come up in report mode with fixed owner draw, so that its rows are painted without smearing the grid lines. The beep helpers must still play the system's default sound. Both should now rely on what .NET already offers, so the controls run on other platforms too.

Right now GridListView reads the window style in OnHandleCreated with GetWindowLong, ORs in LVS_REPORT and LVS_OWNERDRAWFIXED, and writes it back with SetWindowLong. Those imports use Int64 for a value that the native function defines as a 32-bit LONG, so the declarations don't match the native signature. More to the point, they need User32.dll and won't resolve under Mono. The class also imports SendMessage, which is probably unused in this file; I'll check WndProc before I drop it. Because the style is patched after the window already exists, the control is also briefly created without owner draw. Overriding CreateParams and ORing the same two bits into cp.Style gets the same style through WinForms itself, and it applies from the moment the window is created. The reflected WM_DRAWITEM handling in WndProc stays as it is.

One edge case is that base.CreateParams already carries ListView's own view bits from View. ORing LVS_REPORT only gives report mode cleanly if View is Details or the default icon mode, so I should check how callers set View. The same reasoning applies to the MessageBeep(0) helpers, which can use System.Media.SystemSounds.Beep. A test should create the control, force a handle recreation, and confirm that rows still arrive as owner-draw items in report mode and that the grid doesn't smear when repainted.